This tab's code works, but it is hard to read and trips the compiler's warnings. Several locals are assigned and never used. One null check tests the same field twice. A loop bound is written in a roundabout way through a counter that never changes. Many reflection handles are named after a different method than the one they look up, for example a variable called isZedOutput that holds InitSettings. Please clean this up so the names say what each thing is and the dead code is gone. Behaviour must not change, and the add-ons loaded by reflection must see the same calls in the same order.

The file loads add-on assemblies by reflection. It keeps their settings controls in m_OptionsList, and it calls methods on them by name: InitSettings, SetTalmedorAspectInfo, SetSupportFormat, GetEstimateTalmedorSize, CheckBeforeStartSave and LogUsageProfile. The logic is fine. The trouble is readability and warnings. The MethodInfo locals are named after other things: isZedOutput holds InitSettings, fpsenable holds SetSupportFormat, and mySetEstimateTalmedorSize holds a getter. Two of them, SetTalmedorAspectInfo and LogUsageProfile, share their name exactly with the method string. Anyone reading a call site has to scroll up to the GetMethod call to learn what is actually being invoked.

I'm treating this as a pure rename and dead-code pass. I'll give each MethodInfo a "my" prefix plus the reflected method's name, matching the style the file already uses for myCheckBeforeStartExport. That one needs fixing too, since it actually fetches CheckBeforeStartSave. The string arguments to GetMethod stay exactly as they are. Those strings are the contract with the add-ons, and changing one would quietly turn a call into the "method not found" branch. The local nSelectedOptions is really the count of all options, not the selected ones. It sits right next to m_nSelectedOption in the bounds checks, which invites confusion, so I'll rename it nNumOptions everywhere it appears.

For the dead code, the sharedAddon cast in usrCtrl_SettingsUpdated is never used. I need to think about dropping it, because the cast could throw InvalidCastException if the sender were not an AddonUserControl. The variable does nothing else, though, and the handler only calls UpdateEstSize. Probably every subscriber passes the control itself, but I'll check where SettingsUpdated is hooked up before relying on that. Likewise, the int result from GetDiskFreeSpaceEx is never read. Removing the assignment keeps the call and its out parameters, so the free-space figures are filled in exactly as before.

The loop in the add-on scan uses an extra nUIClassIndex that stays 0, together with types.GetLength(0). For a one-dimensional array, that equals types.Length, so I'll write it directly. I'll also trim the comment that explained the oddity, while keeping the part that still matters: the loop returns after the first exported type with IsComputerAddon, and an assembly with no such type is left out of all three lists. In UpdateOptionUIs, the condition checks m_OptionsList != null twice. It was probably meant to test a second collection, but nothing suggests which one. Guessing would change behaviour, so I'll collapse it to a single check and keep the current semantics.

I'm not changing any control flow, return values or message boxes. The bounds test m_nSelectedOption >= count keeps its exact comparison in each of the methods that use it. Nothing outside this file should need edits, because every renamed item is a local. A quick grep for the old local names is still worthwhile to be sure none of them shadowed a field.

A test should pin down that the behaviour is the same. Load a stub add-on that exposes InitSettings, SetSupportFormat, GetEstimateTalmedorSize, CheckBeforeStartSave and LogUsageProfile. Then assert that each one is invoked with the same arguments, and that CheckBeforeStartSave's boolean is returned. Also check an add-on lacking CheckBeforeStartSave: it should still hit the failure message and return false. Finally, check an assembly with two IsComputerAddon types: only the first should be registered.